The master menu has a Statistics tab, but its plot never shows up, because nothing creates the component that draws it when the UI is wired together. The tab should show its statistics plot like the other master-menu parts show theirs.

The wiring code builds the master menu's pieces one after another. It sets up two slot pools on masterMenu, one for tower slots and one for other buildings. Then it moves on to the Clicker and its highlighters. Nowhere does it create a UI.Statistics component. The Statistics tab therefore has no plot behind it. Other pieces are created as named children through Wire.New, with a parent transform, and I'll make the plot the same way: Wire.New<UI.Statistics>("Statistics", masterMenu.transform), placed right after the pools.

Unlike the pools, the plot doesn't need to be stored with masterMenu.Set. The Statistics component probably finds its own data once it exists under the master menu, but I still need to check how it gets its data and whether it expects a particular parent. A test should open the Statistics tab in a new game and check that the plot object exists under the master menu. It should also check that the plot doesn't break the other master-menu behaviour, such as buying a tower and closing the menu.